The unlock-count code in LevelUnlockPopUp, and the saved-invert check in InvertGameColors, use vague local names (pScene, num, b) that make PlayerPrefs reads hard to follow. Rename them to descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

In LevelUnlockPopUp the active scene's name is stored in pScene. If PlayerPrefs has a key by that name, its saved int goes into num, which is then added to numToUnlockNextMap before totalKookiesCollected is subtracted. The comment already explains why: this scene's saved count is part of the total, so adding it back means finding those items again does not count toward the unlock. The names get in the way of that comment. pScene looks like a scene object rather than a name, and num is a one-use temporary. I'll rename pScene to sceneName and inline the GetInt call into the addition, because the comment directly above it already says what the value means.

In InvertGameColors, b holds the saved "Invert" int, so I'll call it savedInvert and use it in both the == 0 and == 1 branches. These are purely local renames. The HasKey guard, the arithmetic order and the branches stay as they are, so an existing unlock-count test should still pass without changes. If one is added, it should check that a scene's saved count does not reduce the number still needed.